The Miludefangzi ("house of five clues") mini-game has no scene in the test harness and no test. So nothing checks that it runs its five questions, lights three house options each time, rejects a wrong pick with a shake while keeping the same clue, and counts a correct pick. We want it covered like the other D1 games so that regressions show up.

The D1 tests already drive several games through scenes that are registered with the engine, such as Banyungong, Huishouwanjuche and Yunshidazhan. Miludefangzi has no registration, so Stage.Launch cannot build it. I need an MLDFZ scene builder that wires up MLDFZ_Controller. It needs a tigan_image with an animated "tigan" clue child that holds a house image. It also needs six option buttons in xuanxiang_Group, each with a named house sprite, split into front (0–2) and back (3–5) index lists. Only five of the houses serve as clue sprites, which matches five clip names. The scene also needs the texiao overlays and the mask panel. Building the scene from the controller's own fields, rather than reusing D1Cards, matches how this game lays out its houses.

The test should loop five questions. For each one it waits on zhezhaoPanel, then reads the clue's sprite name. It asserts that exactly three slots have their Image enabled and that exactly one of them shows the clue house. On the first question it picks a wrong slot. It then waits for the Animator's "doudong" trigger and for the mask to lift, and asserts the clue sprite did not change. Each correct pick must make the slot's first child active. After the five questions, Won() should hold.